The modification fields on dynamic search items are spelled "Modyfied" (ModyfiedBy, ModyfiedAt), and the misspelling runs through every consumer. The properties are being corrected to ModifiedBy and ModifiedAt. The search component that filters saved searches and builds its user and date pick lists has to follow, or it stops compiling. After the rename, filtering by the selected user or date, and the lists of distinct users and days, should behave exactly as before. Only the spelling of the fields changes, so the rest of the project can build against the corrected names.

This component reads the modification fields of MBSv6DynamicSearch in four places. The result filter keeps an item if the selected user created or modified it, and another filter does the same for the selected date. The date list builder collects distinct CreatedAt and ModyfiedAt values into one list, then takes Distinct again over the merge, because an item created and modified at the same instant would otherwise appear twice. The user list builder does the same with CreatedBy and ModyfiedBy.

The need here is only the rename. The properties on the search item are being spelled ModifiedBy and ModifiedAt, so every reference to the old names breaks. I rename the references one for one and do not touch the logic around them. The filter conditions, the double Distinct, and the split of results into ResultItems1 and ResultItems2 stay as they are. I also considered keeping the old names alive as aliases on the item class, so this file would need no edits. I don't, because that keeps the misspelling in the public surface and leaves two names for one value.

I also add a using alias that maps MBSDTO to Quarevel.SELLARIO.General.Infrastructure.MBSDTO. It is probably needed because a name MBSDTO now resolves ambiguously, or differently, in this file once the related types move or gain new namespaces. That needs a look when I build. I have not checked whether this file uses MBSDTO yet. Either way, the alias pins the reference to the General.Infrastructure one. The date filter's exact DateTime equality is described in its own comment, and I am not changing how it matches in this work. Other users of the old property names, such as other search or list components and any bindings that name the properties by string, still need a search. A string binding to "ModyfiedAt" in XAML would not fail the build. It would just go silently blank.

A test should pin down that behavior survives the rename. An item whose ModifiedBy matches the selected user, but whose CreatedBy does not, still passes the user filter. The same holds for ModifiedAt and the date filter. An item created and modified at the same instant yields one entry in the date list, and a user who both created and modified items appears once in the user list. A build over the whole solution shows any compiled reference I missed, but only a UI check or a binding-error log shows a string binding that went stale.